The catch blocks that wrap transfer failures spell out the exception's namespace on every throw, which is noisy and inconsistent with how the rest of the method names its types. The code should read cleanly, with the same exceptions and messages thrown as today.

The method catches four kinds of failure: TransferFileException, TransferApiRequestException, TransferApiTimeoutException, and any other Exception. It rethrows each as Exceptions.TransferException with a localized text, the original exception as inner, and a TransferExceptionType. TransferExceptionType is already written without a qualifier right next to it. That probably means the namespace holding these exception types is already imported here, so the "Exceptions." prefix on TransferException adds nothing. I want to drop the prefix rather than add a using alias. An alias would be more ceremony for a name that should resolve on its own.

The one real risk is name resolution. Inside a namespace ending in TransferApp.Services, the short name TransferException must bind to the same type the qualified form did. It must not bind to some similarly named type from the transfer API namespaces that supply TransferFileException and its siblings. An ambiguity would fail the build, but a closer match in an enclosing namespace would bind silently, so I need to check which type it picks. Behaviour should not change. Tests should keep pinning the thrown type, the inner exception, and the TransferExceptionType each catch branch maps to.